Some float math carries explicit casts that do nothing, which makes already dense formulas harder to read. One example is the arc point sampling in FirstStrikeGlobe. These casts should go, and every computed value must stay exactly the same.

In FirstStrikeGlobe, the arc loop computes delta from i over 30 steps. The numerator is already float because of the `*1f`, so casting i and the constant `(30 - 1)` to float adds nothing. Dividing a float by an int promotes the int, so delta still runs from 0 to 1 and the Clamp stays a no-op guard. The one trap is the `*1f` itself. It is what keeps this from being integer division, so I keep it and drop only the explicit casts. Folding the constant to 29 would also work, but keeping `30 - 1` ties it visibly to the loop bound.

The same cleanup applies to WriteFogAlpha and WriteTextureColor. There Mathf.Pow takes i3 with a `(float)` cast. i3 is probably an int, and that converts implicitly to float, so the result doesn't change. A check should confirm that the sampled arc points and the distanta values match before and after.